When a rule is saved, the lookup of an existing rule by name swallows every exception and carries on as if no rule existed. Real database or lookup failures are hidden, and inserts or updates can then go wrong without anyone noticing. Such failures should reach the caller instead.

Today both save paths in this file wrap SDKRuleMarshalExtension.GetRuleByName in an empty catch, so rt stays null whenever the lookup throws. The code that follows reads null as "no such rule". An insert then goes ahead instead of raising the "Duplicated rule name" error, and an update treats the rule as new. So a broken connection or a lookup that throws gets turned into a wrong decision instead of an error.

I will drop the try/catch and call GetRuleByName directly, letting any exception leave the using block, which still disposes the context. A similar catch-all pattern, with the catch setting the result to null, sits around GetRuleByName in the other rule-saving files, so they change alike. I am not catching a narrower exception type, because I probably can't tell which failures mean "not found". I still need to check that GetRuleByName returns null for a missing name rather than throwing, or ordinary first inserts will start failing. A test should pin down that inserting a new name succeeds, that a duplicate name raises MyUserException, and that a failing lookup now throws instead of saving.